The method that works out a pawn's average melee damage is hard to read because its accumulators carry meaningless names like `num` and `num2`. Please give them descriptive names so the weighted-average calculation is clear at a glance. The method's behaviour and return value must stay exactly the same.

The method returns 0 if `updatedAvailableVerbsList` is empty. Otherwise it runs two loops. The first sums every entry's `SelectionWeight` into `num`. The second adds each verb's `AdjustedMeleeDamageAmount` into `num2`, scaled by its weight divided by that total. The comment already describes the result as a weighted average: weights 1 and 3 with damages 10 and 20 give 17.5. The only real problem is that `num` and `num2` hide what each accumulator holds.

I'll rename `num` to `totalWeight` and `num2` to `meleeDamage`, and leave the expressions, the loop order and the early return alone. A wider cleanup, like folding both loops into one pass, could change floating-point summation order, so it doesn't belong in a pure rename. The empty-list guard stays, which keeps the division away from a zero total in that case. Nothing outside the method should need changing. An existing or new test that checks the 1/3 and 10/20 example returns 17.5 would confirm the behaviour is unchanged.